Random picks from arrays and lists are written as a floor of Random.value times the length, capped at the last element. This appears in several places and is hard to read. Every random index should use one clear, uniform form that never runs past the end of the collection.

In WaveManager, both the broadcast message pick and MoveToRandomSpawnPoint compute an index by flooring Random.value times the length. They then cap it with Mathf.Min at Length minus one, because Random.value can return 1. The cap works, but it is noisy. It also gives the last element the extra weight of that rare value of 1. Unity's integer Random.Range(0, Length) excludes its maximum, so it always gives an index from 0 up to Length minus one without any clamp. I prefer it to keeping the clamp behind a helper, since it is the idiomatic call and the bound is built into it.

The same form also appears in SubmarineBoss, AirplaneBoss and NewsCast, and I am changing those too. The existing guards still stand: broadcastMessages is checked for Length > 0 before the pick. An empty spawnPoints array would still fail with either form, so that needs a look. A test should check that every index stays within [0, Length) and that a single-element array always returns index 0.